When a user without their own password signs in with biometrics, the password-set screen that follows receives no old password, or a stale one, because the password field was never typed. It should receive the password that actually signed in, so the user can set a new password.

After a successful sign-in that needs a new password, the view model shows the SetNewPassword popup and then navigates to the password-set view. It passes the bound Password property as OldPassword, and only after that clears Password. That works for a typed sign-in. On the biometric path the property is probably empty, because the stored password comes from IBiometricAuthenticationService.GetPassword. The old password that reaches PasswordSetViewArgs is then wrong. The method already holds a local password, which is whatever was used for the sign-in, typed or from the biometric service. Passing that local instead of the property covers both paths with no branching. The clear of Password still runs afterwards, and the comment needs rewording to match.

A test should run a biometric sign-in for a user without their own password, with GetPassword faked to return "Welcome1". It should assert that PasswordSetView is shown and that its args carry "Welcome1" as OldPassword.